Setting a PDFium byte string from a .NET string currently stores the trailing null terminator as part of the content, so "ab" becomes three bytes instead of two. Stored strings should hold only the UTF-8 bytes of the text, without the extra terminator byte.

The wrapper builds its byte array by UTF-8 encoding the value with a '\0' appended, pins it, and then passes bytes.Length to _FPDF_BStr_Set. That length counts the terminator, so the native side records it as part of the string, and every BStr set this way carries a spurious trailing zero. I want to keep the terminator in the buffer, because it costs nothing and keeps the memory null-terminated for anything that reads it as a C string. What changes is the length: it should be bytes.Length - 1, which is exactly the encoded length of the value. The alternative, encoding without the terminator and passing the full length, would also work, but keeping the buffer terminated seems more defensive.

An empty string still produces a one-byte array, so the length becomes 0 and never goes negative. Non-ASCII text is counted in UTF-8 bytes, not characters. The comment above the call needs to describe the new length. A test should set "ab" and check that the stored length is 2 and the bytes are 'a','b'. It should also check an empty string and a multibyte string. I should probably also check whether any reading code trims the trailing zero to work around the old behaviour.